The sprayer configuration classes name their spraying-controller constructor parameter `puverizacao`. That is a misspelling of the Portuguese word "pulverizacao", which the class and type names themselves use. The spelling should be fixed in PulverizacaoTransistorVeiculoNenhum and its sibling configurations so that naming is consistent and the code is easier to read and search. Behaviour must not change.

The PulverizacaoTransistorVeiculoNenhum constructor takes a ModeloAplicacaoControladorPulverizacaoTransistor named `puverizacao`. It forwards that parameter to the ConfiguracaoSprayer base along with the veiculo, then assigns it to ModeloAplicacaoControladorPulverizacaoTransistor. The name is a typo, since everything around it spells the word "Pulverizacao". I'm renaming it to `pulverizacao` and updating both the base call and the property assignment. The argument order and the types stay exactly as they are.

Because this is only a rename of a parameter, there is no runtime effect. The one place it could matter is a caller that passes the argument by name, such as `puverizacao:`. Such a caller would stop compiling, so I need to search the solution, including any container or DI registrations, for named-argument uses. The same typo appears in the sibling IsoBus, Simulado, SemRetornoCalibrado, Transistor, Nenhum and Guia variants, so I'm fixing them together for consistency. No new test is needed beyond a clean build and the existing tests passing.